The multiblend optimize tests do not cover a recipe that has swing references but no swing deviations in its dimension, which is a normal server answer. For such a recipe, applying swing constraints must still mark it as using swing constraints, end with no material constraints, and not fail. This case needs a regression test so the behaviour stays fixed.

RecipeMultiblendSwingHelper.ApplyRecipeConstraints takes the result of RecipeMultiblendGetSwingDataForOptimize and the optimize state, then sets swing settings on the formulas in the project data. The result holds swing references keyed by recipe id, deviations keyed by dimension, and a third collection. The existing tests cover optimizing and amount calculation, but not the case where a recipe has references while its dimension's deviation collection exists and is empty. That answer is easy to get: a recipe has a reference set up, but nothing in the dimension has drifted yet. Code that loops over deviations to build material constraints could mishandle it, either by leaving SwingUseConstraints off or by failing on the empty lookup. I want the expected outcome pinned down in a test.

I write the test to reuse the Project() fixture, as the other tests do. It builds the result by hand, the way the server would return it: an empty SwingReferences for recipe 10, an empty deviation map under Dimension, and an empty third collection. It then calls ApplyRecipeConstraints with the result and the state, on a helper built with a BestmixSharedBusinessServices over Services() and the project entity. It asserts that R10 has SwingUseConstraints set to true and an empty SwingConstraints.MaterialConstraints. The test needs a using for the swing references namespace. No production code changes. It covers only the case where the dimension key is present with no entries. A missing dimension key is a separate edge case that probably deserves its own look.